Several small methods in LogLib store a value in a local variable only to return it or test it on the very next line. This adds noise without adding meaning. Tidy these spots so each method reads as a single direct expression, with behaviour unchanged.

In the date-reading code, the method that decodes the buffer parses the ASCII string with LogDate.Parse(s, stream.GetDelta(pos)). It puts the result in a local logDate and then returns it. DetectDate does the same thing: it stores the result of LogDate.Parse(line, 0) in a local and then compares it with null. Neither local is used anywhere else, so each one can fold straight into the return. The same pattern turns up in neighbouring files: a record built in a property getter, a timestamp that is only formatted, and an out variable that is copied into endPos. I am tidying all of these together so the style stays consistent.

This is purely cosmetic. Parse is still called once, with the same arguments and in the same order, and the null check in DetectDate keeps its meaning. I am not adding any new logic. The existing tests for date parsing and detection should pass without change. If one is missing, a test that checks DetectDate gives true on a dated line and false on an undated one would confirm nothing has shifted.